The serialization helpers in the Facilities.classes namespace are hard to read. The decompression routine names its inflater stream `dout`, which suggests an output stream even though it reads compressed input. A redundant pair of parentheses also wraps a return expression. I want these cleaned up so the code says what it does, without changing any serialization or decompression behaviour.

Today the DCS serializer writes into a MemoryStream and returns a UTF-8 string built from `GetBuffer()` up to `stream.Position`. That return expression sits inside an extra pair of parentheses that add nothing. The decompressing deserializer wraps the compacted byte array in an `InflaterInputStream` called `dout`. It reads chunks into a 16777216-byte buffer until `Read` returns a non-positive size, writes each chunk to a MemoryStream, closes the stream, decodes the bytes as UTF-8 and hands the text to `DeserializeWithDCS<T>`. The name `dout` reads like a data output stream, but this object is the source being inflated, so I'll call it `inflater`.

This is a pure rename plus dropping the parentheses. Loop logic, buffer size, the close call and the decoding stay as they are, and the name is local, so nothing outside the method needs updating. I'm also fixing similar naming in sibling classes in the same namespace. A round-trip test that serializes, compresses and then decompresses back to an equal object would be enough to confirm behaviour is unchanged.